The client proxy for the Task service does not work against the self-hosted service. The GetLogin_Switch operation uses the same SOAP action and fault action as GetLogin, so the contract's operations cannot be told apart. The client also has no type for the composite data-contract parameter that GetDataUsingDataContract takes. A caller should be able to build the client, send a CompositeType with a bool and a string, and get back the service's answer, or a fault if the input is invalid.

In the client interface, GetLogin_Switch is declared with Action, ReplyAction and the string fault action all pointing at GetLogin's values. Two operations in one contract with the same action is ambiguous. WCF probably refuses to build the client or dispatch messages because of it. Even if it did not, a GetLogin_Switch call would be sent as a GetLogin message. The fix is to give GetLogin_Switch its own names, following the pattern of the other operations: the operation name with Response appended for the reply, and with StringFault appended for the fault. I'm not touching the following GetLogin entry, which has the correct GetLogin action. I still need to check the service-side contract to confirm it expects the GetLogin_Switch action names.

The service contract now declares a CompositeType with BoolValue and StringValue as data members. The client needs a matching type so the proxy's GetDataUsingDataContract can serialize it. I'm adding a partial CompositeType class in the client namespace. I give it an explicit contract name and the datacontract namespace for TaskSvr so it matches what the service emits, since the client's CLR namespace differs. I'm making it partial so it can be extended without editing the proxy. Member names must match exactly, because the serializer matches data members by name. I also need to confirm that the proxy's GetDataUsingDataContract signature refers to this type.

A test should host the service in-process with the same binding the host uses, call GetDataUsingDataContract with a populated CompositeType, and check that both fields come back the way the service defines. It should also pass null and expect a FaultException whose message mentions the composite argument. That pins both the data contract round trip and the fault path, and building the client at all catches the duplicate-action problem.